The generated WebReportMsg message classes no longer match the XmlManagedMsg library they build against. Their field-kind switches and doc comments still use the old MSG_-prefixed AttributeEnum member names, and their field definitions pass the field type as a bare number cast to PrimitiveType, so the meaning of each type code is hidden. The classes should compile against the library's current enum names, name every field type by its enum member, and keep the same field metadata and attributes. Otherwise the report messages cannot build, and their serialization metadata cannot be read or checked.

For each field, this class answers three metadata queries. getFieldDef switches on fieldId % 10 and returns an Fdef for sectionTitle (2505331) and for detailTables (2949654). getAllFields appends the same two Fdefs after the base class's fields. getFieldAttribute and getClassAttribute switch on an AttributeEnum value and return ProtoMember, XmlAttributeAttribute, XmlElementAttribute, ListAttribute, ProtoContract, ProtoClass(1942963061), SerializableAttribute, or an XmlRootAttribute named "WebReport_BillSections". The attribute switches use names such as MSG_PROTO_MEMBER, MSG_CONSTRUCTOR_LIST and MSG_ROOT, and the summary comments cite them with cref.

The AttributeEnum members in XmlManagedMsg now have shorter names: List, ProtoMember, XmlAttribute, XmlElement, ProtoContract, ProtoClass, Serializable and XmlRoot. Every case label and cref that uses an MSG_ name therefore points at nothing, and the class no longer builds. The field types have a separate weakness. They are written as (PrimitiveType)(9) and (PrimitiveType)13. These casts still compile after a rename, but they say nothing about what the field is, and they would silently change meaning if the enum were ever renumbered. Another generated class in the same namespace uses different names again, such as TypeString, TypeDefinedElementRepeated and TypeUnsignedInt32, so the message classes are not even consistent with each other.

I'll write sectionTitle as PrimitiveType.ASCII_STRING and detailTables as PrimitiveType.MESSAGE, and switch every attribute case and cref to the new AttributeEnum names. I could keep the MSG_ names as aliases inside the enum so this code compiles unchanged, but that leaves two names for each kind and keeps the numeric casts. Replacing the numbers with named members is the whole point, because a named member keeps working if the underlying values move.

The risk is choosing the wrong member. I believe 9 corresponds to ASCII_STRING and 13 to MESSAGE: sectionTitle is a plain string carried as an XML attribute, and detailTables is a list of WebReportMsg.BillTable. Both match those kinds. Still, I need to confirm the numeric values in the PrimitiveType enum rather than rely on the field meanings. The comment in getFieldDef requires its definition to match the one in getAllFields, so both places must get the same member. The fourth Fdef argument, true only for detailTables, and the trailing false stay as they are. The rule that getFieldAttribute returns null for attribute kinds not declared on the property, without falling back to the base class, also stays.

The same edit is needed in the other message classes. The title/tableHeaders/tableData class and the cellValue class follow this same pattern. The class that still uses TypeString, TypeDefinedElementRepeated and TypeUnsignedInt32 needs STRING, MESSAGE and UINT. tableHeaders keeps false for its list flag even though its type becomes MESSAGE. Anything else that switches on the old AttributeEnum names, including the serializer that calls these methods, probably needs a look as well.

A test should check, for each field id, that getFieldDef returns the same name, type, id and flags as the matching entry in getAllFields, and that the type is ASCII_STRING for sectionTitle and MESSAGE for detailTables. It should call getFieldAttribute with every AttributeEnum value and expect the declared attributes and null for the rest, including ListAttribute("WebReportMsg.BillTable") for detailTables. Finally it should check that getClassAttribute still returns ProtoClass 1942963061 and the "WebReport_BillSections" root.